The comment before the HTV_Apply_Measurement call misdescribes which arguments sit where compared with HTV_Bond_Inspect_measure. Anyone checking argument order is misled. The comment should state the actual positional mapping of both arguments so reviewers can reason about the call correctly.

The comment above the HTV_Apply_Measurement call says only that the reference bond parameters go where HTV_Bond_Inspect_measure passes the measure index. The call itself passes hv_i_MeasureType and then hv_i_RefBondParas in consecutive positions. Judging by that comment, the other routine takes the measure index first and the measure type second. So hv_i_MeasureType sits in the index slot, and hv_i_RefBondParas sits in the slot that routine uses for the type. The current wording names the wrong argument for the index slot and says nothing about the second one. That is exactly the confusion a comment here should prevent.

I am rewriting the comment so it names both arguments and the slot each one occupies. The call stays as it is. Whether this argument order is intended is a separate question, and it still needs a look at HTV_Apply_Measurement's signature. Changing the call would also change runtime behaviour, which is beyond fixing the documentation. No code behaviour changes, so no test is involved. A reviewer only needs to confirm that the comment matches the argument positions.